Writes to Allen-Bradley controllers misbehave in several ways. A read block that gets dropped in favour of another writes its old values back to the controller, overwriting a value that was just written. A write at the same addresses as a read block can end up sharing the read's tags, so it is not named or written properly. Write failures are silently swallowed, so nothing reports a bad tag. After a link drops without Disconnect, old blocks survive a reconnect. Writes should land, stay put, and report failures in the debug output.

Today, when a chunk is given up, RemoveChunk first calls WriteTags on the chunk's tags and then RemoveTags. For a read chunk those tags hold whatever was last read, so the next Update writes those stale values back. A value just written through another block then gets clobbered. The chunk lookup also goes to readCache even when the caller passes the write cache, so a write at a read block's addresses can pick up the read chunk instead of getting tags of its own. In Update, the loop over tagsToWrite ignores what controller.WriteTag returns and has an empty catch, and the method always returns true, so a failed write never reaches anyone.

My plan is to make RemoveChunk only queue the tags for removal and not write them back. A removed chunk has nothing new to say to the controller. Trying to tell read chunks from write chunks there would be more fragile than never writing on removal. The lookup should use the cache it is given. Connect should clear both readCache and writeCache, because after a drop without Disconnect the cached chunks hold tags bound to the old controller. In both controller variants of Update, I'll record an error when WriteTag returns nonzero, using GetTagErrorMessage, or when it throws, using the exception text. The queue is still cleared either way, so a bad write is not retried forever. Update then returns false with errorMessage set. Otherwise it returns Connected instead of a flat true. The tag-adding loop should also stop once a network error has disconnected.

Edge cases: several failing writes in one Update keep only the last message, which is enough to surface the problem. Returning Connected means a dropped link during the add loop now shows up as a failed Update, which I think is right.

For tests, the existing read/write test gets two more checks. The first writes 5 at N offset 0 and then reads N 0..1 back as 5 and 99, pinning that the given-up read block did not restore old values. The second does a read and a write on N offset 4 in one call and expects the write result to be true. To see the Update failure I need the debug output, so the helper that runs the exe needs a way to make calls on the client before Shutdown. The new test connects with the logix driver to 127.0.0.1 and writes with the invalid prefix "9x". It waits 500 ms and expects "Tag  does not exist" in the output. The empty name is probably what GetTagErrorMessage gives for that prefix, which still needs a look.